Whenever this sensor class updates the four-sensor view through FourSensorC.setControls, it picks the target control with a bare integer: 0, 2, 3, 4 or 5. Nothing at the call site says which control a number means. A reader has to look inside the four-sensor code to learn that 5 is the thermal image and 4 is the message box. If that numbering ever changes, these calls will quietly update the wrong control. Each call should say, in readable terms, which control it targets, while the runtime behaviour stays exactly as it is.

Today the class calls FourSensorC.setControls(SensorNo, n, value) in several places, with n as a literal. The connection-error path and the three cursor-drawing paths pass 5 along with a bitmap. The start path passes 0 with StringClass.CAMERABUTTON_STOP. currentStateSet passes 4 with the "X:…,Y:… temperature" string. The two range-update methods pass 2 and 3 with a null value. None of these numbers explains itself. From the payloads I can guess that 5 is the image box, 0 the run button, 4 the message text box, and 2 and 3 the max and min range refresh. That is still guessing, and every future reader would have to guess the same way.

The project already has EnumClass.controlFlag, whose member names fit these uses: controlButton, maxRange, minRange, messsageTextBox (with that odd triple-s spelling) and thermoImageBox. I plan to use those members rather than add new constants in this file. One shared definition is better than a second, private copy of the same mapping, which could drift apart from what the four-sensor side expects. Before I switch anything, I need to confirm in EnumClass that each member's underlying value matches the literal it replaces: controlButton = 0, maxRange = 2, minRange = 3, messsageTextBox = 4 and thermoImageBox = 5. If any of these is off, a call would be sent to a different control, and that is exactly the silent failure this work is meant to prevent.

setControls takes an int, so each call site casts, as in (int)EnumClass.controlFlag.thermoImageBox. Changing setControls to take the enum would be cleaner. However, I want to keep the other files untouched, and I have not checked how FourSensorC and its other callers use that parameter. So the cast is the least invasive option. The spelling messsageTextBox stays as the enum declares it. Renaming it would reach beyond this file.

Every setControls call in this class should move to the enum. That covers the connection-error image, the stop-label on the control button, the three places that draw the crosshair via CursorClass.crossDrow and then push the bitmap, the message text in currentStateSet, and the maxRange and minRange calls at the end of the two range handlers. Leaving even one bare number would keep the confusion alive. The surrounding logic stays as it is: the FourTabFlag checks, the FourSensorC != null guard on the error path, the else branches that call SensorControl.setImage, setXBox and setYBox, and the null payloads on the range calls. Value 1 does not appear in this class. Whatever it means is not my concern here.

There is an edge case to keep in mind. The error path checks FourSensorC for null, while the other paths rely only on FourTabFlag. I am not touching that difference, because this change is about naming and not control flow.

Behaviour should not change at all, so the check is to verify equivalence. A small test can assert the integer value of each controlFlag member used here, so that reordering the enum breaks the test rather than the UI. Manually, in four-tab mode I would confirm four things: the thermal image and crosshair still appear in the right box, the cursor text reaches the message box, the run button shows the stop label after starting, and changing max or min range still refreshes the matching range display.